When an arc is turned into points with the tail point requested, the arc's end point shows up twice in the resulting point list. That duplicate vertex can break or distort polygons built from the list. Each arc should emit its end point exactly once, and only when the tail point is asked for.

Right now `CurveToPoints` walks the whole `curve.Tessellate()` result for an `Arc`, including the last point. When `ifTailPoint` is true, it then appends `Tessellate()[Count - 1]` again, so the arc's end point appears twice in a row. The existing comment admits this. The cause is the overlap between the full loop and the tail append. Non-arc curves already emit only their start point and are left alone.

I'll stop the loop one short of `Count - 1`. That way the arc's last tessellation point comes only from the tail branch, which matches how other curves handle their end point. I could drop the tail append for arcs instead, but then an arc would still emit its end point even with `ifTailPoint` false. That is inconsistent, and chained curves would probably get a duplicate at shared joints. The docs and comment need updating to say "all points but the last".

A test should check that an arc with `ifTailPoint` true yields exactly the tessellation count with no repeated final point. With it false, the count should be one less.